The CustomizedViewTypePath entity still lets client queries touch its internal bookkeeping properties. Version, SemanticVersion and Stub can be used as query parameters, and Uuid and Cuid have no query restriction at all. These are infrastructure fields, not data a query against customized view type paths should filter or project on. They should be closed to query access entirely, in line with the other customized-view entities, so that the query surface only exposes meaningful domain properties.

Right now each bookkeeping property on CustomizedViewTypePath carries a QueryAccessRestriction attribute. Version, SemanticVersion and Stub use QueryAccessRestrictionKind.AsParameterOnly. Uuid and Cuid use QueryAccessRestrictionKind.None, which probably means anyone querying the entity can filter or select on them freely. That is inconsistent. The entity's identity and versioning fields are exposed to different degrees even though none of them belong in client-built queries.

The fix is to mark all five properties with QueryAccessRestrictionKind.NoAccess. I'm doing the same on CustomizedViewAttribute, where SortIndex, SortOrder and IsHidden also move to NoAccess, and on several diagram entities. So the customized-view family ends up with one rule instead of a mix. I could tighten Uuid and Cuid only to AsParameterOnly to match the others. But the parameter-only path still leaks these fields into query construction, and I don't see a reason to keep it. The property getters, setters and the protected internal visibility of SemanticVersion stay as they are. Only the attribute argument changes.

The main risk is existing callers. Any query, in client code or in server-side hooks that go through the same restriction check, that filters CustomizedViewTypePath by Uuid, Cuid or Version will now be rejected. That needs a search across the project before I finish. I also need to confirm how the restriction evaluator treats NoAccess compared with AsParameterOnly. A test should build a query against CustomizedViewTypePath that references each of the five properties, as a filter and as a parameter, and assert that each is refused. A second query on an unrestricted property should still succeed.